Unregistering from a tournament and refreshing the user balance both hold the lobby controller's main lock while the request is sent over the network. The matching response handlers then take the same lock only to read the request's tag. This ties lock hold time to the network send. It makes threads that need the lobby state for other reasons wait on I/O. We want the lobby lock to stop covering the request send for these calls and the tag reads in their handlers. Behaviour for registrations, balances and log output should stay the same.

Today `UnRegister` and `RefreshUserBalance` enter `m_Lock` through `SafeEnter`, call `SendRequest`, cast the result to `LobbyRequest`, set `Tag2` (the `GameHeader` or the `CurrencyCode`), and return while still inside the lock. The response handlers for `GetUserBalance`, `UnregisterTournamentUser` and the registration case enter the same lock before reading `Tag2`. Comments there say this is so that an answer arriving early waits until the sender has set the tag. The effect is that `m_Lock` is held for the whole `SendRequest` call. Anything else that needs the lobby state, such as registration bookkeeping or other handlers, stalls behind a network send.

I want the lock to guard shared lobby state such as `m_RegisteredGames` and the registration records, not the sending of a request. So I take the send and the `Tag2` assignment out of the lock in both callers. In the handlers I read and assert `Tag2` before entering the lock. The registration and unregistration handlers still take `m_Lock` for the `m_RegisteredGames` lookup and the record updates. That work touches shared state and stays locked. The `GetUserBalance` handler no longer needs the lock at all, because it only reads the tag and passes it to `m_User.UpdateBalance`.

I considered a narrower change that keeps the lock but shrinks it to cover only the `Tag2` write. That would still make the handler enter the lock just to read a field. It also leaves the odd coupling in which the lock's real purpose is ordering between a request and its own response. The case I have to check carefully is the early-response one those comments describe. If a response can be dispatched on another thread before `SendRequest` returns to the caller, the handler could see a null `Tag2`. The `DebugUtil.AssertNotNull` would then fire, and the `CurrencyCode` cast would throw. I need to confirm how the request layer orders response callbacks relative to the return from `SendRequest`. If it cannot guarantee the tag is visible first, the tag has to be attached before the request goes out, and I should not rely on the caller setting it afterwards.

The registration handler's comment refers to `RegisterForGame` setting `Tag2` under the lock. I still need to look at `RegisterForGame` itself so that its send and tag assignment match the new handler. If it still holds `m_Lock` around its send, it should probably get the same treatment, since the handler no longer reads the tag under the lock.

A test should send each of these requests and check three things. The balance update must receive the right currency. The unregister handler must find and update the matching registration record. The register handler must still only log, and open nothing, when the record has been cleared by a disconnect. A concurrency test should also deliver the response as fast as the transport allows and check that the handler always sees a non-null tag.